When a guest's room charge is settled "paid by another room", the two rooms do not end up with the right balances. The client posts the guest's line and the payer's counter line under the business types YW-JS-GZ-GRR and YW-JS-GZ-GRC, but the server's settlement item codes use different names. Please make these agree, so that the guest's folio closes to zero and the paying room carries the amount. Add a server-level test for this flow, and also for a complete reversal of a charge, because both are routine front-desk operations.

Right now the server's Constants class defines YYXM5 as "YW-JS-GZ-GFR" and YYXM6 as "YW-JS-GZ-GFC". The codes next to them follow the same "YW-JS-GZ-…" pattern, for example YYXM3 "YW-JS-GZ-ZJ" and YYXM4 "YW-JS-GZ-DW". The client's pay-by-another-room path (GuaVM.Save) builds its accounts with "YW-JS-GZ-GRR" for the guest side and "YW-JS-GZ-GRC" for the payer side. My guess is that any server logic that matches on YYXM5 or YYXM6 never sees these lines. The posting then goes through without being treated as a transfer between rooms, which would explain the wrong balances. Before I change anything, I still need to check which server code reads these two constants.

I could remap the client to send the GF codes, but the constants are the odd ones out. The name the client uses is what the rest of the workflow already passes around, so I am renaming the two constant values to GRR and GRC. The identifiers YYXM5 and YYXM6 stay as they are, so code that refers to them by name keeps compiling. I still need to search for hard-coded "GFR" or "GFC" strings and for any existing stored rows or configuration that carry the old codes. Those would need a look, and perhaps a data fix, but that is outside this file.

The test sits with the other server-category tests in MELREVIO.Client.Tests. It checks in two rooms and posts a 300 charge to the guest. It then does a complete reversal the way RichVM.Save does: the same line again with _red = 1 and the current shift, sent through RichHAccounts with flag "1". The folio must stay balanced, with Ye at 0. Covering the reversal here also gives me a baseline: if the later assertions fail, I know the folio helpers work and the fault is in the paid-by-another-room posting.

For the transfer, the test posts a 200 charge to the guest. It then calls GuaHAccounts with the guest line (GRR, "被<room>代付", _custom_acc_no pointing at the payer's order) and the payer's counter line (GRC, pointing back at the guest's order). Both lines use the same shift and payment method ZFFS_QT. The test asserts that the guest's Ye is 0 and the payer's Ye is -200, which pins down which side each code lands on. The test uses the literal strings rather than the constants, so it checks the actual wire values the client sends.